The test helper that builds a CString stores an 8-byte pointer to its characters. The dialogs lay their CStrings out 4 bytes apart, so the helper's CStrings overlap. Because of that, the About dialog's data exchange cannot be tested today. The helper should build CStrings that hold a 4-byte handle to their text. That way, tests can run DDX for the About and progress dialogs and then read back the exchanged text.

Today Native.CString allocates 8 bytes, or writes into a caller-given place, and stores a raw char pointer from Marshal.StringToHGlobalUni. Native.Text then reads that pointer back as a string. On the native side a CString takes 4 bytes. The About dialog's two strings sit at offsets 124 and 128, so writing an 8-byte pointer into one of them clobbers the other. That is why the About test skips its data exchange. The frame view test also copies a pointer into a wrapper at offset 12 by hand.

I want a CString to be a 4-byte handle in the same format the module code uses. Creation will go through Module1.SetCString, and reading will go through Module1.frc over WideStringData. The test's view of the text then matches what the exchange routines read and write. The allocation shrinks to 4 bytes, and the Marshal import is no longer needed. I still need to confirm that SetCString handles the zeroed block that Block returns.

The frame view wrapper should pass its place (offset 12) straight to CString rather than copying the pointer. Tests should check both directions of the exchange for the About dialog at offsets 124 and 128, including empty strings. For the progress dialog, a test should check that the text at 316 is exchanged.